The stock chart library does not build with an older C# compiler. It needs to compile at that language level so projects still on older tooling can use it. Defaults must stay the same: empty graph and grid lists, and a calculated maximum of 1.

ValueAxis relies on C# 6 auto-property features. Graphs gets its empty list from an initializer, and so does CalculatedMaximum with its starting value of 1. GridValues is a getter-only auto-property with an initializer, which an older compiler rejects outright. The fix is to give ValueAxis a parameterless constructor that assigns all three values and to drop the initializers. GridValues also needs a private setter so the constructor can assign it, and outside code still cannot replace it. The alternative of backing fields would mean more churn for the same result. I need to check whether ValueAxis has any other constructor, because every path must still set these defaults. CalculatedMaximum in particular must start at 1 so the range is never empty. EventDataItem's NaN defaults get the same treatment, and the rest of the project needs a sweep for other newer-language constructs.

A test should create a ValueAxis and check that Graphs and GridValues are non-null and empty and that CalculatedMaximum is 1. It should also check that a new EventDataItem has NaN for all four values.